In the rule tests, the private helper that opens a service scope and hands a callback the sync service and the link service is called `SyncAsync`. The name suggests that calling it runs a Square sync, but it only resolves services and runs whatever the caller passes in. Many callers use it just to read or update links or stock-change rows, so the tests read as though they trigger syncs they never trigger. I want the helper renamed to describe what it actually does, so readers can tell a real sync run from a plain data lookup.

Right now the test class has a private generic helper that takes a function of a `SquareSyncService` and a `SquareLinkService`. It calls `_store.InScopeAsync`, resolves both services from the scoped provider and returns the task the callback produces. That is all it does. It never calls `RunAsync`, `ExportProductAsync` or any other sync entry point on its own. Yet it is named `SyncAsync`, so every call site reads like "sync, then do something".

That is misleading in this file. `QueueAsync` uses it only to insert stock-change rows through the link service. The coalescing test uses it to fetch the remaining rows. The give-up test uses it to update a link's `SquareVariationId` and to read state back through `StateAsync`. In that same test, the places that really run a sync look like `SyncAsync((sync, _) => sync.RunAsync(true))`, so the word "sync" appears twice and the helper's share of it means nothing. When I read the retry loop against `SquarePOSSyncDefaults.MaxStockAttempts`, I want the only visible sync to be the actual `RunAsync` call, so I can count runs against attempts without second-guessing.

I'll rename it to `WithServicesAsync`. That says what it gives the callback, the services in a scope, and says nothing about what the callback does. I thought about splitting it into one helper per service or adding non-generic overloads for callers that discard the result. Those would remove the awkward `return true;` in the link-update call. But they widen the change and add surface for little gain. The signature, including `Func<SquareSyncService, SquareLinkService, Task<T>>`, stays exactly as it is. Only the identifier changes, so behaviour cannot shift.

Every caller needs updating: `ExportAsync`, `QueueAsync`, the `left` lookup in the coalescing test, and the two `PreviewAsync` calls in the duplicate-SKU test. The give-up test has the most: the link update, the local `StateAsync` function, the `RunAsync` loop and the final run, the `PushStockAsync` call on `givenUp`, and the closing block that restores `variationId` and pushes `kept`. The helper is private, so the compiler will catch any call I miss here. Other test classes may carry a similarly named helper of their own. Those probably deserve the same rename for consistency, but I'll check them rather than assume.

Since this is a pure rename, the edge cases to watch are about scoping, not logic. Each call still opens a fresh scope, so the places that read state right after an update still see committed data through a new `SquareLinkService` instance, as they do today. The local `StateAsync` inside the give-up test keeps its own name. It describes reading link state and doesn't clash with the helper.

No new test is needed. The existing assertions stay exactly as they are and are what pin this down. They check the coalesced count of 6 and the "RULE-COAL-2: +1" log prefix, the duplicate-SKU skip reasons in both preview directions, the attempts count of `MaxStockAttempts - 1` before giving up, and the `StockGivenUpErrorPrefix` marker surviving a failed push. If they all pass unchanged after the rename, the refactor is behaviour-neutral, and that's the whole claim.